In the incident node shape, the two status circles drawn in the top-right corner are held in private fields whose names are unclear. They say nothing about which root-cause appearance each circle stands for. Anyone reading or changing the appearance logic has to trace the colours and the branch conditions to work out which ellipse is the green "not cause" marker and which is the orange-red one. Please rename them so each name states the appearance it represents. Nothing visible should change: colours, sizes, positions and visibility must stay exactly as they are.

The shape builds three hidden marker shapes in its constructor and adds them to ShapeGroup. The first is an ellipse with a red pen and an OrangeRed brush. The second is an ellipse with a DarkGreen pen and a Green brush. Both are 20 by 20. The third is the triangle, _gerRCAWtf. UpdateImageAndText first hides all of them along with the ribbon line and the label. It then shows one marker according to _Incident.Appearance. An earlier branch handles the triangle. RcaEvent.Appearances.NotCause shows the green ellipse. The final else shows the orange-red ellipse. Whichever marker is shown sits at Right minus LeftInset minus its width, Top plus LeftInset, and _glblImageText is offset one pixel from it.

The problem is readability. The two ellipse fields are called _gerRCAegK and _gerRCAaR, and it is unclear what those suffixes mean. The comment inside the NotCause branch already explains the intent: NotCause gets the green circle, and every other non-regular appearance, including unknown values, gets the orange-red one. The field names should carry that meaning too, so the constructor and the update method read on their own. I'm choosing _gerRCANotCause for the green ellipse and _gerRCACause for the orange-red one. That matches the enum member used in the branch and keeps the existing _gerRCA prefix.

I'm keeping this a pure rename. I could restructure the branch, perhaps with a lookup from appearance to marker, or fold the two ellipses into one and recolour it on each update. Either would change behaviour around the catch-all else, where unknown values deliberately fall through to the orange-red circle. Either would also mix a refactor into what should be an easy-to-review naming fix. Renaming leaves the control flow, the colours, the pen widths and the geometry exactly as they are. I'm also leaving _gerRCAWtf alone. Its suffix is unclear as well, but I'm not sure which appearance the triangle is meant for, and a wrong name would be worse than an odd one.

One naming edge case matters. "Cause" is a slight simplification of the orange-red ellipse. It is the fallback for every non-regular appearance that is neither NotCause nor handled by the triangle branch, and that includes values nobody anticipated. The existing comment covers this, so I'll keep it where it is rather than stretch the field name to say it.

Every reference has to move together. That means the two declarations in the Child Shapes region, the construction and configuration blocks, the two hide calls at the top of UpdateImageAndText, and the Visible and Position assignments and the reads of Position and Width in both branches. The fields are private, so other classes cannot name them. Any reflection, serialization or designer code keyed to the old names would still break, and I need to check for that before assuming the rename stays within this class. The compiler will catch any reference I miss.

A test should pin down that behaviour is unchanged. For an incident whose Appearance is NotCause, only the green ellipse should be visible, and the label should sit one pixel right of and below it. For any other non-regular appearance the triangle branch does not take, including an out-of-range value, only the orange-red ellipse should be visible, at Right minus LeftInset minus 20 horizontally and Top plus LeftInset vertically. After any update, the marker not chosen should stay hidden.